The key handling in the custom list control checks raw key codes with bare numbers (65–90, 48–57, 96–105), which makes the letter, top-row digit and numeric keypad ranges hard to read and check. There is also a redundant cast when rows are read from the list during a search. The code should say what it means, with typing behaviour left exactly as it is.

In the key handler, letters, top-row digits and keypad digits are told apart by comparing e.KeyValue against literal numbers. The comments explain the numbers, but a reader still has to trust that 65 and 90 mean A and Z, and so on. I will compare against the matching Keys members (A..Z, D0..D9, NumPad0..NumPad9), cast to int. The inclusive bounds stay the same, so the accepted ranges are unchanged. The char arithmetic below, which adds 32 for lower case and subtracts 48 for the keypad, still relies on those values, so I am keeping the comments. A test should confirm that A, Z, D0, D9, NumPad0 and NumPad9 still map to the same characters as before, and that keys just outside each range are still ignored.

In the row search loop, rc is assigned from (ListRow)lst[iIndex]. The cast is probably redundant because the list seems to be typed already, but I still need to check its declaration before dropping the cast. In another file that changes alongside this, a redundant lambda cast and an unused local are cleaned up the same way.